Two problems in settings handling. Saving settings fails without any sign when the file can't be written, for example when it is locked, so callers such as the settings screen still report success. Separately, migrating legacy focus targets cuts off any extension, so a process named "my.app" becomes "my" and never matches. Only ".exe" should be removed.

Right now Save wraps the directory creation and the write in a try with an empty catch and returns void. The caller has no way to tell that nothing was written, so the settings view shows its saved banner even when the file was locked. I'll make Save return a bool: true after WriteAllText completes, false from the catch. The settings view model can then skip the banner when it gets false. Other callers of Save probably ignore the result, which still compiles, but they need a look in case one of them should react to a failure.

The migration uses Path.GetFileNameWithoutExtension. That removes whatever follows the last dot, so "my.app" turns into "my", which no running process is called. I'll use GetFileName and then cut a trailing ".exe" with a case-insensitive match. The same stripping appears in ProfileManager, AutoBoostViewModel, ActivityTracker and LeakSentinel, and all of them should agree. Tests should check that a quoted "C:\x\game.exe" gives "game", that "GAME.EXE" gives "GAME", that "my.app" stays unchanged, and that Save returns false when the file is locked.